The code in this file still refers to members of the LogSubjects and AlfaPropGridEditorTypes enums by their old names. Those enums are being renamed across the solution, so this file has to use the current names to keep building. Logging and property-grid behaviour for the hover color and the three icon design fields (small, large and free) must stay as it is.

The hover color is read with AlfaColorTranslator.FromHtml inside a try block. On failure the catch writes the exception through LogHelper.WriteError under LogSubjects.Common, keeps the previous color and continues loading. SmallIconDesign, LargeIconDesign and FreeIconDesign each carry an AlfaDMember attribute with a distinct DesignEditorType: CustomEditor1, CustomEditor2 and CustomEditor3. The enum renames are happening together across the solution, for example RestApi becomes REST, UI becomes Presentation and MultilineString becomes TextEditor. This file therefore has to move the log subject to General and the icon editor types to Custom.

The log change is a plain rename. The catch-and-continue logic stays the same. The icon change needs more care, because three different values collapse into one. After it, the attribute no longer tells the small, large and free icon fields apart. The property-grid switch used to map EditorSmallIconSelector, EditorLargeIconSelector and EditorFreeIconSelector to separate selector editors. I still need to check how Custom gets resolved now, and whether each field still ends up in the right icon picker, probably by way of its member name. The other attributes stay as they are: HasPicture, EditStyle "DropDown" and the descriptions. A test should check that loading an invalid hover color logs under General and keeps the old color. It should also check that each of the three icon properties opens a dropdown editor for the right icon size.